Buying coin packs in the goods popup does not give the player feedback when a purchase fails or the store is unavailable. The popup should show its failure result then, credit the product the store actually reports as bought, and be closable with a plain call.

Right now the buy handler calls IAPManager.Instance.PurchaseItem with only onPurchaseSuccess, so a cancelled or failed purchase leaves the player with no feedback. The new IAPManager takes an optional failure action and calls it both from OnPurchaseFailed and when the store controller has not initialised. I will pass setResultFailPopup, which probably already exists in this popup; that is simpler than the popup polling state. onPurchaseSuccess also ignores its productID argument and relies on _productID having been set when the button was pressed. ProcessPurchase reports the definition id from the store, which may not match the clicked item, for example with a pending purchase. So I will assign the incoming productID to _productID before the server-loading step, so that later handling probably uses it.

ResetActive gets defaults of -1 and false so a bare call closes the popup, matching SetMissilePopup. Tests should check that a failed or unavailable purchase shows the fail popup and that a success with a different id overwrites _productID.